The system-code info query view crashes when an exchange node in the tree has no child type entries. Selecting such an exchange, or hitting the path that re-selects the current exchange after the list is reloaded, throws a null reference instead of showing an empty result. A childless exchange is a legitimate state, so the view should handle it gracefully. It should show no rows and a blank title, and it should not fail when the source list it filters has not been populated yet.

In the exchange-selection handler, `mi.Children.FirstOrDefault()` is guarded only for setting `IsSelected`. Right after that, `TitleName` and `F112123_InfoShow` dereference `FirstOrDefault().Name` and `.Value` unconditionally, so an exchange with no children throws. The later block has the same shape. It checks `ExchangeTypeSelectedItem.Children.FirstOrDefault() != null` before calling `SetTredModelSelected`, but then calls `SearchStockActionType` with `FirstOrDefault().Value` outside the check. The guards already exist. The dependent statements just sit outside them.

I'll move the title and result assignments inside the existing null checks and add else branches that reset state explicitly. Those branches set an empty `ObservableCollection<F112123_Info>` for the shown rows, plus an empty `TitleName` in the selection handler. I prefer this to falling back to the exchange's own value or leaving the previous rows on screen. Stale rows from another exchange would be misleading, and an empty grid honestly reflects "nothing under this exchange". In `SearchStockActionType`, the branch that renumbers every row iterates `sourceInfoList` directly. `F112123_InfoList_Filter` or `F112123_InfoList` may still be null at that point, for example before the first load or after a filter that produced nothing. So I'll iterate over an empty collection when the source is null. That branch then returns the source itself, which could still be null, and whether the binding tolerates that probably needs a look.

A test should select a childless exchange and assert that there is no exception, that `F112123_InfoShow` is empty, and that `TitleName` is blank. It should also confirm that an exchange with children still selects its first child and shows the filtered rows, and that the renumbering branch does not throw on a null source.